The UI test fixture starts a LeasingFrame the way Program.Main does, but the frame's start is now more involved. It looks for its schema scripts in a SqlScripts folder beside the running executable, and it shows a demo warning message box that someone has to confirm. Under the test host both of these break the shared startup. Tests need the frame to start unattended, and they need to be able to check the messages shown during startup.

Today the fixture starts the TDS server on a temp data file, spins up the UI thread, and calls StartFrame(), which builds and shows a LeasingFrame on that thread. The frame looks for SqlScripts relative to Application.ExecutablePath. Under a test runner that path is the test host's folder, not the build output where the scripts are copied, so the lookup probably fails. The demo warning is modal, so it would block the UI thread and the Ui() call would never return.

Pointing the program at a different script path would alter production behaviour, so I'll copy the scripts instead. Before anything else starts, I copy every file from BaseDirectory\SqlScripts into a SqlScripts folder beside the executable, creating it if needed and overwriting existing files. For the dialog, StartFrame arms AnswerMessage(DialogResult.OK, messages) before showing the frame. It takes an optional list that gathers the message texts. The shared frame passes a static StartMessages list, so a test can check that the warning appeared, and other callers can still pass null.